The "变量名称" (variable name) column on DissipationCondition shows the referenced Dissipation's Variable and not its variable name. The view property should show the Dissipation's current variable name, so users see a readable name and not the underlying variable value.

VariableNameProperty is registered as a view property on DissipationCondition. Its path is p.Dissipation.Variable, so the read-only VariableName getter pulls the Dissipation's Variable. The label and the property name both say this should be a name. The Dissipation entity probably has a VariableName of its own, and that is what this view means to surface. The comment on the getter says the same thing, so it needs rewording to refer to the Dissipation's VariableName.

I'm only changing the lambda target in RegisterView to p.Dissipation.VariableName and rewording the getter's comment. I'm not changing the property's type or the getter. The contrast with the stored Variable still holds. The stored Variable only matches the referenced value as of the last save, while the view always reflects the current name. I still need to confirm that Dissipation exposes VariableName as a string-typed property that can be used in a view path. A test should load a condition and assert that VariableName equals its Dissipation's VariableName, not its Variable.